The flow tests reach into ActivityManager and read which screen it thinks is current, which keeps a getter on ActivityManager that is there only for tests. Tests should check what a player would actually see after tapping through the intro. Tests that only poke a manager's internals directly, without playing through the game, should also go. Otherwise the game code keeps test-only surface.

Right now the intro test taps NextIntroButton three times and then asserts that ActivityManager.Instance.CurrentScreen equals ActivityScreen.Tutorial. That ties the test to a private _currentScreen field exposed through a public getter. I want to drop that getter, so every test that reads it has to move to something visible. For the tutorial I can assert that "show" lists TutorialLiveCurrentTimeLabel, the tutorial's live clock. The test still passes through the same taps and waits, and the "Labyrinthplayed = 1" state check stays as it is. The other activity suites that wait for the game screen switch to a LiveCurrentTimeLabel check in the same way, and the capture loops keep going while that label is still in "show".

AwardLevelsOnlyRiseAndAreKept sets award levels on PinAwardStateManager through SetLevel and reads GetAwardByReference back after a restart. It never plays through the game, so I remove it along with the similar direct-state test in MemoryMatchTests. SetLevel may then have no callers left, and that still needs a look. The remaining RockSelection test keeps checking EnvironmentType and IntroContent, which is unchanged. With CurrentScreen gone, nothing in this file can still refer to it.